The OddsMaker options window still sits in the CyleNia.BridaNo.OddsMaker namespace. Its RequestFilters call also names the configuration manager through the TIProData prefix. The rest of the GUI is moving to CyleNia.TIProGUI, and the data types now live under CyleNia.ZenbeLio. This file has to follow both renames so the project builds consistently again.

This window declares itself in CyleNia.BridaNo.OddsMaker. It already has a using for CyleNia.ZenbeLio, and OnConfigLoaded takes a fully qualified CyleNia.ZenbeLio.Configuration.ConfigurationWindowManager. RequestFilters, though, builds the manager and picks ConfigurationType.FILTER through TIProData.Configuration, which no longer matches the other references to these types in the file. Other windows, such as the alert and OddsMakerV2 windows, now import CyleNia.TIProGUI.OddsMaker. If this window stays in the old namespace, those imports will probably stop resolving.

I'm renaming the namespace to CyleNia.TIProGUI.OddsMaker. I'm also writing the manager and enum in RequestFilters with the same CyleNia.ZenbeLio.Configuration prefix that OnConfigLoaded already uses, so the instance handed to the callback has the type it expects. The arguments to LoadFromServer stay as they are. The designer partial and any resources tied to this class probably need the same namespace change, and any other code that refers to the old name still needs a check. No behaviour changes, so a clean build is the main check. A quick test that opening the options window still loads the filter configuration would also help.